Several forms share a key-down handler name, `WinForm_KeyDown`, even though each one does different work. Examples are the venue map form titled "会场内部地图", the hall layout form, and the presenter form. Each form's key handling should carry a name that identifies its form, so the code is easier to read, search and debug.

Today the map form titled "会场内部地图" wires its KeyDown event to a private method called `WinForm_KeyDown`, which switches on `e.KeyValue`. The hall layout and presenter forms have methods with the same generic name. Each method is private to its own class, so nothing clashes. The trouble is readability: a stack trace or a search for `WinForm_KeyDown` points to three unrelated handlers. I'm renaming this one to `MapOutForm_KeyDown` so it follows the form's own naming, and renaming the other two to `HallForm_KeyDown` and `PresenterForm_KeyDown`.

The rename has to happen in two places that must match: the method declaration and the event subscription inside the designer-generated InitializeComponent. If either is left out, the build breaks. I leave the body of the switch alone, so key behaviour should stay the same. I should search for any other references to the old name in this class. A test or quick check should confirm that arrow-key presses on the form still reach the handler.